The thumbnail cache class is harder to read than it needs to be. Its methods are full of throwaway locals used exactly once, generic names such as `flag` and `str`, and long-winded boolean returns that spell out a true/false branch instead of returning the condition. This slows down anyone trying to follow how slots are found, how PNGs are written and read, and how paths are built. I want the class tidied so each method reads directly, with meaningful names, while every observable behaviour stays exactly as it is now: same paths, same slot logic, same return values.

The class works. Its trouble is noise. In the startup code the free disk space goes into a local that is compared once against 100000000 and then never used. `GetCachedThumbnail` tracks its outcome in a variable called `flag`, which says nothing about what it means. `CacheThumbnailInFreeSlot` declares `freeSlotIndex`, passes it to `GetFreeSlot`, and then copies it into the `_slotIndex` out parameter. The PNG writing, deletion and path helpers each put a path or a `Rect` into a local that is used on the very next line. `GetFreeSlot` and `ErrorIndexOutOfRange` build a `result` variable just to return it.

The fix is a readability pass with no change to semantics. I inline each single-use temporary into the expression that consumes it. I rename `flag` to `found` and `str` to `rootPath`, so the names say what they hold. I collapse the boolean scaffolding into direct returns: `GetFreeSlot` returns whether `_freeSlotIndex != -1`, and `ErrorIndexOutOfRange` returns its range condition directly. The companion files in this effort follow the same style, with names like `aspect`, `ownedSlots`, `turnsLeft` and `description` replacing `num` and `text`, so this file should match them.

I considered pulling the repeated path formatting into a shared helper, or reworking how `GetImageDirectoryPath` caches `cachedRootPath`. I'm leaving both alone. The goal is smaller, easier-to-read methods, not new structure, and touching the caching logic would turn a pure cleanup into something that needs real verification. For the same reason I keep `string.Format` and the `.png` literal exactly as they are, so the generated file names are unchanged.

Each inline has to preserve evaluation order and types. Passing `_slotIndex` straight to `GetFreeSlot` as the out argument still assigns it before the `CacheSystemEnabled` check, exactly as the copy did. Dropping the explicit `(float)` casts in the `Rect` construction is fine, because the int width and height convert implicitly to float in the `Vector2` constructor. Inlining `GetImageLocationPath(_slotIndex)` into `File.WriteAllBytes` keeps it after `EncodeToPNG` and before `ReserveSlot`. That matters, because the slot must still be marked occupied only after the write. The free-space comparison keeps its `<=` against the same constant on the same ulong value. The `GetFreeSlot` rewrite must keep the exact mapping: -1 means false, anything else means true.

The Spanish comments and existing doc comments stay where they are. The one about `ErrorIndexOutOfRange` bounds still describes the returned expression accurately. Nothing outside the class should need updating, since no signatures change. Even so, I'll check that no caller relied on anything other than the public methods' return values and out parameters.

A test should pin the behaviour rather than the shape. It should check four things. First, `GetFreeSlot` reports false with index -1 when every slot is occupied, and true with a valid index otherwise. Second, `ErrorIndexOutOfRange` flags -1 and `occupiedSlots.Length` but accepts 0 and `Length - 1`. Third, the image path still comes out as the persistent data path, then the `Thumbnails/` directory, then `FighterThumbnail_<index>.png`. Fourth, a cache-then-read round trip returns `found` as true both from disk and from the in-memory reference.